When an organisation is chosen, or its settings window saves, the client re-reads only some of that organisation's parameters into the session. Other flags and values stay stale until restart. These include whether the organisation is a sole proprietor, several-organisation sending, the tax-invoice signer check, printing options, sending to and from the main organisation, and the director's and chief accountant's tax numbers. Forms and checks then act on old values. The program's version from the global configuration is also never read. All of these should be current as soon as an organisation is loaded.

Today `LoadOrgParams` takes the organisation's ORG row and sets a handful of globals from it: the key type, the register rows, the RRO signer check, the shown limits (`ShowRegLimit`, `ShowExciseSpoiler`) and `WorkDateBeg`. It also makes the organisation current. The card and `FormCompanyParams` store many more columns in the same row, and nothing refreshes the globals those columns back. The settings window can save NNSIGNERCHECK, but `Globals.NNCheckSigner` keeps its earlier value. `IsIndFOP` likewise stays whatever the previous organisation left, so a sole proprietor can be treated as an ordinary person. The fix belongs in `LoadOrgParams` itself. It is already the single point both the organisation switch and the settings window's save go through. Patching each window to set globals by hand would scatter the same mapping and miss callers.

Each column needs its default read with care. Most are nullable numeric flags, where null counts as off: INDFOP, MULTISEND, NNSIGNERCHECK, PRINTIMGSIGN, PRINTIMGSTAMP, PRINTNAMEPARTNER and MAINORGSEND. USESHORTCURRENCY counts as on when it is at least 1. PROCPTAX is inverted: null or 0 means the messages are processed, matching how `ShowRegLimit` treats its HIDE column. CHILDORGSEND is a bit mask. Bit 1 means sending receipts to the main organisation and bit 2 means receiving reports from the children, so it feeds two booleans. MAINORGMAIL becomes 0 when null.

The string columns are MAINORGXCHGSERT, DEPTPDR, LEADINDTAX and CHIEFACCINDTAX. I read these through the row's indexer with `as string`, so a DBNull simply becomes null. The typed accessor probably throws on null and would need a separate null check for each column.

Alongside this, `LoadSettings` should also copy the version from the global configuration into `PrgVersionRaw`, next to the OCSP/TSP setting. I still need to check that `IGlobalConfig` actually exposes a `VersionRaw` for every implementation. Both doc comments should name the new values so the next reader knows what a reload covers.

Tests should pin down the behaviour through the real paths. On Firebird, one row should carry JUR and another INDFOP set to 1. Loading each should give `IsCurrFirmJur` true with `IsIndFOP` false for the first, and the reverse for the second. In the settings window test, ticking `uceCheckSigner` and saving should leave NNSIGNERCHECK at 1 in the row and `Globals.NNCheckSigner` true, which proves the window's save goes through the reload. Since these are static globals, both tests must restore them in their finally blocks so later tests don't inherit a sole proprietor or a signer check.